Across the data-access layer, many methods store a query result in a local variable only to return it on the next line. This adds noise and makes the methods harder to scan. Each such method should return the value directly, and its behaviour must stay exactly the same.

In this file, three methods follow the same shape: a local named result receives a value and is returned on the next line. The query method builds SQL and runs CommonQuery<ProductCategoryEntity>. The paged search runs CommonQuery<TransmitShowEntity> with the keywords bound as a parameter. GetDevicesConfig calls _transmitDevice.SelectList(). Nothing else reads these locals between the assignment and the return, so they carry no meaning. The same pattern shows up in the base CommonQuery, the insert-string builder, the bill getters and the remark and count queries. I'm cleaning it up across all of them together so the style stays consistent.

The fix is to return the expression directly. I'm not restructuring anything or changing signatures. SQL construction, the parameter objects and the comments about keywords being upper-cased by the caller all stay as they are. Evaluation order is the same and no exception paths change, so existing tests of these queries should pass without edits. The most a test can do is confirm that the returned lists match what they were before.